The Personendaten view for self-paying participants fails when no participant is set yet. Reading the nationality text with a null Tn throws instead of showing nothing. In that state, the property should return an empty string so the view still renders.

Right now Staatsangehörigkeit dereferences Tn.Staatsangehörigkeiten with no guard. It maps each LandID to its adjective through Länder, removes duplicates with Distinct, and joins the results with ", ". A view binding to this property before Tn is assigned, or after it is cleared, probably gets a NullReferenceException from the getter. The doc comment covers duplicate nationalities and unknown country IDs, but not an absent participant. I'll check whether the constructor leaves Tn null until the data is loaded.

The smallest fix is a ternary that returns string.Empty when Tn is null. I'd rather not use Tn?.Staatsangehörigkeiten with a null-coalescing fallback, because the whole joined expression would then still need one, and the explicit check reads more clearly. The existing behaviour does not change: distinct adjectives, and empty entries for IDs missing from Länder. I'm not guarding a null Staatsangehörigkeiten collection here. Tests should cover three cases: a null Tn returns an empty string, a participant with two nationalities gives both adjectives separated by a comma, and a repeated LandID appears only once.